The rabbit and the mouse do not reliably show their splash animations when hit. Some of the splash names the game asks for probably have no matching state on their animators, because the clip names are spelled differently ("rabiit splash", "mouse_splash_1" and similar). Both characters should play every splash animation the game requests, without breaking idle, shoot, hit, happy or sad.

The setup builds each character's animator with `Scene.Animator`, passing a scale and a list of names. In this helper a state is identified by its clip, so only names in the list become states. The rabbit list has "rabiit splash" and "rabbit_splash_2". The mouse list has "mouse_splash1" and "mouse_splash_1". The game code probably triggers splash states under other names, such as "rabiit_splash" for the rabbit and "mouse_splash2" for the mouse. I still need to confirm those names where the animations are played. If they are right, those requests find no state, so the splash never shows and the character stays in its previous pose.

I could rename the clips, or change the names the game plays, so each splash has one name. But the existing names may be referenced elsewhere, and renaming assets is riskier than registering extra states. So I add "rabiit_splash" next to "rabiit splash", and "mouse_splash2" next to the existing mouse entries. I also add a short comment saying why some states appear under two names, so nobody "cleans up" the apparent duplicates. I keep the idle clip first in each list, in case the helper treats the first entry as the default. I still need to check that the helper accepts a name with no clip of the same spelling and does not fail on near-duplicates. A test should request each splash name on both animators and check that a state resolves. It should also check that idle stays the starting state.